The licence service used by the batch print form now returns a different status object, and the form no longer lines up with it. The form still works with the old cache record and its unclear methods, such as IsLocked() meaning "valid" and Version() holding the user-facing text. The activation and licence-load handlers need to use the service's current result. Users should see the same outcomes as before. After a successful activation the password box clears and a fixed confirmation appears. Otherwise the service's detail text is shown with a warning, and the load handler shows that text too.

The form has two async state machines, one for activation and one for loading the licence. Both await a `TaskAwaiter<CacheRecord>` from `LicenseService.ActivateAsync(...)` or `LicenseService.LoadLicenseAsync()`. Each keeps `status`, `awaitedStatus` and `pendingAwaiter` fields typed as `CacheRecord`, and resets the awaiter with `default(TaskAwaiter<CacheRecord>)`. After the await, the activation path calls `RefreshStatus`. When `status.IsLocked()` is true it clears the password box and shows a fixed string with the asterisk icon. Otherwise it shows `status.Version()` with the warning icon. The load path calls `RefreshStatus` and then shows `status.Version()`.

The service methods now return a status type with named properties. The form's partial files in the same namespace are moving to it together. `RefreshStatus` now takes `CadBatchPrint.Core.LicenseStatus`, and `ValidateAccess`, the tab-switch handler and the validate/refresh handlers read `IsValid`, `Detail`, `ServerStatus`, `CanUnbind` and `Features`. So this file stops compiling unless the state machines change type too. I'm also adding an alias that binds `LicenseService` to `AcadPlotTools.LicenseService`, as the sibling files do. With `CadBatchPrint.Core` in scope in the project, the bare name is probably ambiguous or could resolve to the wrong type, and the alias settles it.

I could keep the old call sites and add small extension methods that map `IsLocked()` to `IsValid` and `Version()` to `Detail`. That would shrink the edit, but it would keep the misleading names the new type exists to remove. I'll map them directly instead. `IsLocked()` becomes `IsValid` and `Version()` becomes `Detail`. The branch structure, the strings from `LazyStrings`, and the icon choice stay the same, so the dialogs users see don't change. The inline comments still speak of "the IsLocked case" and "the Version text". They describe the same branches, but the wording now points at the old names, so I should tidy them when I next touch this file.

The awaiter and the fields must change type together. The state machine stores the awaiter in `pendingAwaiter` when the task isn't done and restores it on resume. The default-reset has to use the matching generic type, or the code won't compile. The `status = null` clearing at the end of each path is unchanged. `RefreshStatus` still accepts a value that is null or non-null, and when the argument is null it falls back to loading the licence. Inside the activation path, the password box is still cleared only when the result is valid, so a failed attempt keeps the typed value for retrying.

Beyond this file, the other partial files of the form need the same move, and they are changing with it. I still need to look at any remaining callers of `CacheRecord` elsewhere in the project. A test should pin down the activation path in both directions. A valid result should clear the password box and show the fixed confirmation text with the information icon. A result that is not valid should leave the box alone and show the result's `Detail` with the warning icon. A second test should check that the load handler shows `Detail` and passes the awaited status to `RefreshStatus`, and a third should check that the message title strings are unchanged.